The dialog interfaces across the STATISTICA interop wrappers each derive from a StaAnalysisDialog taken from a different namespace (STAANALYSISLib, STASTAT, STATISTICA.Analysis, STAMSLib.STAMSOffice, STADialogs and others). They should all share one base dialog interface, so that scripts and client code see every analysis dialog as the same StaAnalysisDialog type.

In this file, GLMSpecifications and GLMStartup inherit from STAANALYSISLib.StaAnalysisDialog. Sibling wrappers name other namespaces for what is meant to be the same COM base: STATISTICA.Analysis, STAMSLib.STAMSOffice, STASTAT, STATISTICA and STADialogs. To C#, those are unrelated interfaces that merely share a name. Code holding one analysis's dialog therefore cannot treat it like another's, and the copies may drift apart in their members. I plan to switch every interface to the unqualified name StaAnalysisDialog. That name then has to resolve to a single definition visible from STAVGLM, STACluster, STAMSPC and the other namespaces. It probably means adding one shared declaration and a using directive, or a global one, in the files that need it. The stray copies should probably be deleted so the short name cannot be ambiguous.

Qualifying everything with one chosen namespace would also work. The bare name is shorter, though, and leaves the base's location in one place. Several of the interfaces elsewhere redeclare Name and the other base members with new so their DispIds stay in their own vtable. That needs to stay consistent with the shared base's member layout, and the rest of the GLM interfaces still need a look. A test should build the project and assert that each of these dialog interfaces can be assigned to the one shared StaAnalysisDialog type.